The damage-number test in PartsTests cannot stand on its own. It first has to register fake "T/pannel" and "T/dmg" prefabs and patch them onto UIPanelMgr. It also prints a debug line about visibility, camera and HUD state. The stage scene the test harness builds should already wire the panel, damage and heal prefabs. Then the test checks the real setup and gives clean output.

Right now the test starts a run and then registers two throwaway prefabs under "T/pannel" and "T/dmg". It builds an attach child by hand, points UIPanelMgr's pannel, damage and heal at them through Resources.Load, and reuses the dmg prefab for heal. After 40 frames it writes a long "DBG" line with panel.isVisible, attach state, player and camera positions, the viewport point and the HUD position. That looks like scaffolding left from chasing why the texts did not hide. The cause lives in the stage builder. It loads the prefabs through its own Prefab helper and toggles roots inactive around setup. The main camera serves as the UI camera too, and it has no downward rotation.

I'm moving the fix into the scene setup. The builder registers "UI/Pannel", "UI/DamageText" and "UI/HealText", and BuildStage loads them with Resources.Load. BuildCommon gets a main camera tilted 45° and returns a separate still UI camera, and UIPanelMgr.uiCamera is set to that camera. With that in place, the test can drop its temporary registrations and the Console line and rely on what a real stage holds. The test still has to pin down two things. The two damage texts read "75" and "5". After TestWorld.Frames(40), every text's gameObject is inactive. If that last assertion fails once the override is gone, the scene wiring is still wrong, not the test.